In ThrowSetupException, the local that carries the message text into every GenericSetupException is named in1. The name says nothing about its purpose and reads like a reference to the "1A range" in SmuSeriesResistorIn1ARangeException. Give it a name that says what it holds, with no change in behaviour.

ThrowSetupException takes an error code and returns quietly on 0. Code 202 throws InterlockOpenException(42.0). The codes 152, 303, 305, 310 and 656 each throw a specific exception that wraps a new GenericSetupException(code, in1), and any other code throws a bare GenericSetupException. The local in1 is always string.Empty and only fills the second constructor argument, which is probably a message or note. The name is unclear and easy to confuse with the "In1A" in SmuSeriesResistorIn1ARangeException, so I'm renaming it to note. That fits a text field that is empty for now.

I'm not inlining string.Empty into each call site. Keeping one named local leaves a single place to fill in detail later and keeps the six constructor calls alike. The rename is purely local, so nothing outside the method needs to change, though it's worth checking whether other methods in this class use the same in1 pattern. A test should pin down that each listed code still produces its exception type, that 0 returns without throwing, and that the wrapped GenericSetupException keeps the code with an empty string.